The folder identity test only proves that a rebuilt FolderID compares equal inside a plain ArrayList. It never touches the selection list the tool actually uses when a user checks or unchecks folders. The test should instead confirm that the real selection path ignores a duplicate of an already selected folder, accepts a different folder, and drops the folder when it is deselected through an equal copy.

Right now the test builds a FolderID for "folder7", rebuilds it with FolderID.GetFolderObject from its unique ID, and then checks Contains and Remove on a throwaway ArrayList, plus that "folder8" is not contained. That shows equality works, but not that the production selection code relies on it correctly. The real path is ViewManager.AddFolderIdToSelectedList, which, going by its use here, stores selections in ViewManager.m_SelectedMailFolders, keyed by the reader name. A regression in how that method deduplicates or removes entries would slip past the current test. So I'll keep the GetFolderObject round-trip check on m_strFolderID and swap the ArrayList part for calls through ViewManager.

Since m_SelectedMailFolders is static, I reset it to null first so other tests can't leak state in. That probably also exercises the lazy creation path. Then I add the original, the equal copy, and "folder8", and expect two entries under "reader". Removing via the copy with false should leave a single entry, which pins that removal matches by equality and not by reference. The System.Collections import goes, and the namespace holding ViewManager comes in. Nothing outside the test needs to change.